A card slip built from the payment terminal's reply must carry over the acquirer reference data and the invoice number. Nothing in the test suite checks this, so a slip could silently lose them and break later lookups or adjustments of that card transaction.

CardResponseBase has a constructor that takes a PrintCardResponse, the terminal's reply, and builds the slip model from it. AcqRefData and InvoiceNumber are what tie a printed slip back to the acquirer's record. The existing tests around it check printed text such as "Status: Shipped", but none checks these two fields. I still need to read the constructor to confirm it copies both. Since only the test is planned, it probably already does, and the job is to lock that in so a later refactor of the mapping cannot drop or swap them unnoticed.

The test, labelled J22 in the file's numbering, builds a reply with distinct values in Balance, AcqRefData, ProcessData and InvoiceNumber. If the constructor copied the wrong source field, the result would not match. I assert AcqRefData and InvoiceNumber together as one tuple so the failure message shows both. I use the fully qualified EntityServices.Models name because the short name may be ambiguous or not imported in this test file. That is worth confirming.